The forms that drive the video player still use the player's old member names: VideoWidth/VideoHeight for the frame size, MaxOffset/Duration for the clip length, plus the old open, pause, stop and snapshot calls. The player's interface now uses other names, so these callers need to match it. Otherwise the video panel sizing and the position trackbar can't work against the current player.

In this form, the video panel sizing works out the clip's aspect ratio from CatalogSource.VideoWidth and VideoHeight. It compares that with the DetailTabs area less the status bar height. The view toggle maps the playback position onto ZoomTrack by dividing CatalogSource.currentPosition by CatalogSource.MaxOffset. The player now exposes its frame size as Width and Height and its end of clip as endTime. The other forms are moving to endTime as well, replacing Duration and MaxOffset, and to Open, Pause, Stop, Rewind, GetCurrentImage and CreateBitmap. So I switch both spots here to the new names and keep the arithmetic as it is. I don't add a local cache here: elsewhere the form's own MaxOffset field is simply filled from endTime.

An endTime of zero still makes the trackbar fraction non-finite, and the comment's warning about the cast still applies. This is only a rename, so I leave that alone. The remaining callers in files I haven't touched still need a look. A test should check that 30 of 120 on a Maximum of 1000 gives 250, and that the aspect ratio comes from Width/Height.